There are no tests yet for the TelnoVik window that the menu opens. It needs coverage for how it opens, for its settings toggles, and for closing it ending the program. A child test for that last case needs the same menu start-up that an existing menu test already writes out by hand.

The existing menu test starts ApplicationHUBMENU on a background thread through Application.Run, the way Program.Main does. It then polls for up to 60 seconds until the form's handle exists and its private appFullLoaded flag reads true, checking the flag through Invoke. I am about to write a child test for the TelnoVik window that needs exactly that start-up, because it must click rjButton1, close the Application_HUB_Pl window and then join the main thread. Copying the loop a second time would let the two versions drift apart.

So I am moving the loop into a Children.RunMenu helper that returns the menu and hands back its thread through an out parameter, since callers join that thread. This test then makes a single call and keeps the rest unchanged. The behaviour has to stay the same: the same timeout, the same "the menu did not load" assertion, and a background thread so a hung loop cannot keep the runner alive. The new child test should pin down that main.Join(10000) succeeds after the TelnoVik window closes.